When the kiosk reads the master card (IC identifier 000102030405060708090A0B0CD27600), it shows the "Tarjeta incorrecta" warning but carries on processing. A customer can still choose an offer and trigger a purchase that writes to the card. The master card must never be used for purchases or top-ups.

Right now the card-check code compares CardReader.CurrentCard.IcIdentifierS against the master identifier and calls WarningMessage with the error text. It has no braces and does not return, so execution falls through to the IsNewCard handling and the normal flow. Selecting an offer can then reach BuyCard and change the card. The fix is to wrap that check in a block that sets LockedCard to true, shows the same message and returns at once. I reuse the existing lock flag because it is probably what the offer handlers already check. A separate guard in every purchase path would only duplicate that, though I still need to confirm that SelectOption_Click honours LockedCard.

The test continues from the point where a master card has just been generated. It removes the card, writes the master bytes back to the card file, ticks the kiosk and clicks "offer.2". It then asserts three things: WarningText starts with "Tarjeta incorrecta.", the service log contains no BuyCard( call, and the card file bytes are unchanged. That last check shows nothing was written to the card.